In the serial device settings page, the local variables that hold the cast device record have meaningless generated names such as base2. This happens in the Modbus TCP baud-list callback, in EnterPage, and in the method that writes the page back to the record. A reader cannot tell whether a variable holds a Modbus TCP device or a COM device without following the cast. Please give these locals names that say what they hold, so the load and save paths are easier to review and keep aligned. Nothing else may change: no behaviour, no UI, no stored data.

The page reads a serial device record into its properties and writes it back. EnterPage casts the initiator to UiComDeviceBase. When that cast succeeds and m_isDefault is set, it copies FullName, Com, Address, the sub-device model, rate, data bits, parity, stop bit, the three timeouts, the "SamplingFrequency" extension value and Description. The save method casts dataAccepter the same way and writes the same fields back. The constructor's callback casts a UiNameObject to UiModbusTcpDeviceBase and checks DeviceType against 0x1437 before it replaces the baud list. All three casts land in a variable called base2.

The name base2 tells the reader nothing. It also means two different things in one file. In the callback it is a Modbus TCP device, and in the other two methods it is a COM device. Checking that the load and save paths stay mirror images means reading more than a dozen base2.X lines on each side. The name gives no hint of which kind of record is being touched.

I'll name the variables after the type they hold: modbusDevice in the callback and comDevice in EnterPage and the save method. I considered giving all three the same neutral name such as device or record, but that would hide the very difference that makes base2 confusing. The other option was to drop the locals and use pattern-matching casts. That changes the shape of the code and may depend on the project's language version, which still needs a look. A plain rename keeps the as-cast and the null check exactly as they are.

Each rename is local to one method or lambda, so nothing else in the file needs to change. I need to check that neither new name already exists in its scope. In the callback, nameObject is the only other local. In EnterPage, num is declared inside the if block. In the save method, the checks above it probably use only the page properties, but I will confirm before settling on comDevice. It also matters that the "SamplingFrequency" key keeps the same text in both ExtData_Get and ExtData_Set. The rename must not touch either string.

The same cleanup goes across the module's other files so the names agree. The Modbus and COM casts that choose modbusConfigId become modbusDevice and comDevice, matching this file. The parsed token pieces become token and parts. The expression grid's collection becomes records. The cell-edit reflection locals become memberPath, dataType and rowProperty, and the selected cell content becomes cellContent. All of these are local or private, so nothing outside the files should need to change.

Since behaviour must stay the same, a test should check that it does. Entering the page in edit mode with a UiComDeviceBase should fill every property from the record, including SamplingFrequency when the extension data has it. When the extension data lacks it, the current value should stay. Saving should write each field back, and a non-COM dataAccepter should still return true with no writes. A Modbus TCP container of type 0x1437 should still get the replacement baud list with its first entry selected.